The AP Memo screen's grid currently lists every row of its stored query, whoever the user is. A user without the screen's ACCESS right should see no rows at all. Other users should see only the rows their security codes allow. Otherwise the grid shows data that the form itself hides.

Right now WebCellsPanel builds the query with ZZQLite, opens QueryRows on the bare SQL statement, and lists every row. It never looks at who is asking. The form already gates on ACCESS and on security codes: LB-NOBODY gets the "no right to open this screen" message, and LB-GUEST doesn't see the security code field. The grid ignores both checks.

I'll read LOGON_ID from the request's ZZLiveBlock in OnInit. When the grid renders, I'll take ZZDataPermission's access condition for the query's first table and add it to the WHERE clause, with its values passed as parameters instead of spliced into the text. That means ZZQLite needs to collect those values and expose them, and QueryRows needs a constructor that takes them. ZZDocsPermission.AccessRight with "ACCESS" decides the other case. If it fails, I still declare the columns, then return before querying, so the grid comes out empty rather than broken. The tests should pin the guest's grid to exactly APM1000001 and APM1000002, and LB-NOBODY's grid to empty.